The ball carrier's avoidance logic in playerControl is hard to read. This is the AI for runners other than the shotgun QB that decides on stiff arms and spin moves. The vector toward the player being avoided is called tmp_vec. The per-difficulty bounds for the stiff-arm chance are called rt_tmp1 and rt_tmp2. Anyone tuning difficulty or the angle checks has to work out what these mean first. I want these locals to have descriptive names, in line with the cleanup going on across the other playerControl partials. AI behaviour and difficulty numbers must stay exactly the same.

In the non-shotgun ball-carrier branch, when avoidMe is set, the code takes the offset from the runner to avoidMe and stores it in tmp_vec. It also computes distToAvoid and a few endzone distances. Every time ai_useStiffTimer passes 0.5 it resets the timer and picks a low and a high chance from levelOfDiff: 0.33/0.8, 0.5/0.9, or 0.66/0.95. It lerps between them by rushingSkill_pct and rolls Random.Range against the result to set ai_useStiffArm. tmp_vec is then used twice, as the second argument to Vector3.Angle with hipsTransform.forward, to get angDier. One use gates the stiff arm and the other gates spinMove_ai. The logic is fine. The problem is the names. "tmp" suggests a throwaway value, but this vector is the direction to the avoided defender and drives both angle checks. rt_tmp1 and rt_tmp2 hide the fact that they are the min and max chance, and the existing comment has to explain that.

I'm renaming tmp_vec to toAvoid, which reads well beside distToAvoid. I'm renaming rt_tmp1 and rt_tmp2 to rt_minChance and rt_maxChance. I'm keeping the rt_ prefix so they still group with rt_timerRandThresh. I'm not pulling the difficulty table into a shared structure or a separate method. That would be a real refactor and could mix up the order of the Random calls. I want a pure rename whose correctness is obvious on sight. I'm also leaving angDier and sa_angle_zone alone for now, even though angDier is an odd name. Its two declarations live in separate if blocks, so they don't collide, and changing them can wait.

The edge cases are mostly about scope. Each new name must not clash with another local or field in this large partial class. A quick search for toAvoid and rt_minChance/rt_maxChance across the playerControl partials should confirm that. Both angDier computations have to switch to toAvoid; missing one would be a compile error, not a silent bug. The default values of 0 and 1 before the switch stay as they are. The comment about level 1 and skill 0.5 giving 0.7 still holds: lerp(0.5, 0.9, 0.5) is 0.7.

Nothing outside this method needs to change, because all of these are locals. The other partials are getting matching renames in the same spirit. Behaviour is unchanged, so existing tests are enough. If I add one, it should pin the stiff-arm threshold to lerp(min, max, rushingSkill_pct) for each levelOfDiff, for example 0.7 at level 1 with skill 0.5.